The batch editor view model is full of LINQ calls whose lambdas are wrapped in explicit delegate casts, such as (Func<BasicOrganisationalObject, bool>)(o => ...). This happens in the predicates for FirstOrDefault, Any, All and Where. The casts add nothing. They make simple Oid comparisons hard to read, and they have to be kept in step by hand with the element type. I want these calls written in ordinary idiomatic C#, with the lambdas passed straight through. Behaviour must stay exactly the same. The same tidy-up is going through the other editor view models.

The batch editor view model does a lot of Oid matching between three collections: AllObjects, SelectedDecisions (both of BasicOrganisationalObject) and SelectedBatch.Decisions (DecisionVersion). The matching happens in several places:
- the collection-changed handler that reacts to a changed DecisionVersion;
- the loop that marks new items as IsSelected when they already appear in the batch or in the selection;
- the code that rebuilds selectedDecisions from the batch;
- the has-changes check;
- the routine that works out which decisions to remove and which to add.

Every predicate in these places is written as a cast such as (Func<DecisionVersion, bool>)(d => d.Oid == newItem.Oid) and passed to FirstOrDefault, Any, All or Where. The generic type argument is already given explicitly on each call, for example FirstOrDefault<BasicOrganisationalObject>.

The need is readability, not a defect. The casts restate a type the compiler already knows. The explicit type argument fixes which Enumerable overload is chosen, and the lambda converts implicitly to Func<T, bool>. With the casts gone, the result is the same delegate and the same closure over locals such as decision, newItem and oo. Overload resolution is a possible concern with Where, because of its (T, int) overload. A single-parameter lambda cannot bind to that overload, so it is not an issue here. Where the source collection is an XPCollection or an ObservableCollection, the call still goes to the LINQ-to-objects extension. That follows from the explicit type argument, because the source types do not change.

I remove only the delegate casts. I leave the explicit generic type arguments and the collection casts, such as (IEnumerable<DecisionVersion>)this.SelectedBatch.Decisions and (IEnumerable)e.NewItems, untouched. Dropping those too could change overload resolution on those collection types, and that needs a separate look. Keeping the step narrow means the change is purely mechanical and easy to check. I also keep the existing comments about adding only selected objects whose ObjectType is DecisionVersion and about loading through this view model's Uow, since they still describe the behaviour.

The edge cases are about semantics staying put. The captured loop variables keep their capture behaviour. The `e.ChangedObject as DecisionVersion` inside the first predicate is unchanged, including its null behaviour. The predicates are unchanged, so the Where filter on ObjectType still lets only DecisionVersion objects into the batch. The FirstOrDefault that re-fetches decision1 from SelectedBatch.Decisions also stays as it is, even though it looks redundant. Changing it is out of scope.

The same pattern exists in the other view models, and they need the same treatment:
- the scenario editor's FirstOrDefault and its DelegateCommand constructors that take (Func<bool>) and (Action<IList>) casts;
- the batch status and authorise commands that cast method groups to (Action) and (Func<bool>);
- the stamp editor's ALVERODelegateCommand constructions.

For the method-group cases I need to make sure the DelegateCommand and ALVERODelegateCommand constructors do not have competing overloads that would make the call ambiguous without the cast. That probably holds, but the build will confirm it.

Since nothing behavioural should change, existing tests are the main safety net. A focused test should pin down four things:
- Opening a batch marks exactly the matching AllObjects entries as selected.
- A mismatch in either direction between SelectedDecisions and SelectedBatch.Decisions reports a change, and identical sets do not.
- Applying the selection removes decisions that are no longer selected.
- Applying the selection adds only selected DecisionVersion-typed objects that are not already present, and never adds other object types.